The Google Play sign-in/out test only calls the platform helpers directly and hands them a hand-made callback that copies what the settings label would read. It never opens the settings screen, presses the Google Play button, or checks the label the player actually sees. A broken button or a stale label would go unnoticed. The settings button should be covered end to end, and the leaderboard and cloud-save checks should stand on their own.

The current test boots, logs out of GPGS, and builds a lambda that records GetGooglePlayLoginState. That lambda stands in for the settings label callback, and the test passes it to LoginAchievement, LogOutGPGS and LoginLeaderboard, then asserts the states true, false, true. Along the way it runs the cloud-save upload, check and download and the leaderboard submit, and asserts on the log. The catch is that the lambda is our own copy of the label logic. If the settings button wired the wrong callback, or googlePlayBtnLabel never refreshed, this test would still pass. Two concerns are also mixed in one test.

I'll split it. A new UI test goes to the main menu with Game.ToMainMenu(20), forces the logged-out state, clicks BtnSettings, then clicks googleplayButon. That name looks odd, but it has to match the object in the scene. After the click it asserts Game.Screen() shows "Google Play Sign-Out" and GetGooglePlayLoginState is true. A second click should show "Sign-In" and the state should be false. Both the visible label and the underlying state need pinning, because either one could drift alone. The remaining test keeps Boot, logs out, calls LoginLeaderboard(null) so the services are live, and keeps the existing log assertions for cloud save and leaderboard. It drops the state list, since the new test now covers login state.